The localization text assets are split into lines on the platform's newline sequence only, with empty entries kept. Assets saved with LF endings on Windows, or with CRLF on other platforms, do not split into lines correctly, and a trailing newline or blank line produces empty entries. The start-up text buffer is also fixed at nine entries whatever the file holds. Task lines should load the same way on every platform and line-ending style.

In the task translator's setup, each of the M, S, I, L and start-up text assets is split on Environment.NewLine with StringSplitOptions.None. If a CSV was saved with LF endings and the build runs where NewLine is CRLF, the whole file comes back as one entry, and an LF build reading a CRLF file keeps a stray '\r' at the end of each line. A trailing newline also adds an empty last element. I want to split on both "\r\n" and "\n", listing "\r\n" first, and use RemoveEmptyEntries. That way blank lines and the trailing newline no longer turn into slots, and the arrays sized from MText, SText and IText hold only real lines. currentBS is a fixed new string[9] that does not follow the start-up file. I'll size it from StartUpText.Length so a file with more or fewer lines still fits.

The same splitting pattern appears in the course-button and menu translators, and I'm changing those the same way. LocalizationScript's writers keep StringSplitOptions.None because their logic looks at the raw line count. There I filter empty lines out only when building joinList, and I fix the mismatched joinList[i] comparison. A test should cover a menu file that ends with a newline and check that each new text is appended once.